The core library's namespace and types now use the Alfa prefix instead of Torlafen, but the Redis reports provider still refers to TorlafenCore, TorlafenMetaModelInfo, TorlafenReportArray, TorlafenReportFolderArray and TorlafenRedisMMStorage. It no longer lines up with the renamed core, and its own public name, TorlafenRedisReportsProvider, is out of step with the sibling providers. I want it to build against the renamed core and to carry the Alfa prefix in its public name, which callers must now use as AlfaRedisReportsProvider. Its create, delete, retrieve and update behaviour for reports and report folders must stay exactly as it is.

Today the provider takes a TorlafenRedisMMStorage in its constructor and works on two collections on it, ReportArray and ReportFolderArray. Every operation first rejects any content kind other than TorlafenMetaModelInfo.Contents.Report with InvalidOperationException. CreateAsync chooses the collection by the runtime type of the value and calls Add. UpdateAsync does the same but writes through the indexer, so it stores the value whether or not the key exists. DeleteAsync checks ReportArray first. RetrieveAsync switches on the defType string, where "Report" reads reports and "ReportFolder" reads folders.

None of that logic is wrong. The trouble is only that the core types it depends on are being renamed from the Torlafen prefix to Alfa, with the namespace moving from TorlafenCore to AlfaCore. The sibling providers are moving at the same time: the in-memory reports provider and the Redis reference-data provider both switch to AlfaCore, AlfaMetaModelInfo and the Alfa-prefixed storage classes, and the in-memory reports provider also switches to AlfaReportArray. This file has to follow, or it stops compiling once the old names are gone.

I could bridge the gap with using aliases that map the old Torlafen names onto the new Alfa types, or keep a thin TorlafenRedisReportsProvider subclass marked obsolete. Both would shrink the edit, but they would leave two names for one thing in a codebase that is otherwise renaming cleanly, and the aliases would hide what the real types are. So I rename directly. The using becomes AlfaCore, the class becomes AlfaRedisReportsProvider, the storage field and constructor parameter become AlfaRedisMMStorage, and every signature and content check uses AlfaMetaModelInfo.Contents. The type tests in CreateAsync and UpdateAsync change to AlfaReportArray and AlfaReportFolderArray. The namespace FenriDor.Providers.Redis.MetaModels does not change.

The rename must not change behaviour. The `is` checks still let null fall through to the final throw. Add in create still behaves as it does now on a key that already exists, which probably means it throws as a dictionary would. Update still overwrites through the indexer. Delete still removes only the report entry when a key exists in both collections. Retrieve keeps the literal strings "Report" and "ReportFolder", which are data and not type names, so they must not be renamed along with everything else. The enum member Contents.Report must also exist under the same name on AlfaMetaModelInfo. The sibling providers check Reports and ReportsMetaModelCultureData instead, and I leave that difference exactly as it is.

Beyond this file, whatever constructs or registers TorlafenRedisReportsProvider, probably dependency-injection setup or a provider factory, needs to switch to the new name, as do any tests that mention it. The in-memory provider's XML doc comments still cite TorlafenInMemoryReportsProvider and TorlafenInMemoryStorage in cref attributes, so those probably need a look as well, since stale crefs raise documentation warnings. A search for any remaining "Torlafen" identifiers across the solution is worthwhile before I finish.

Tests should confirm that nothing moved except names. A content kind other than Contents.Report throws on all four operations. Creating with an AlfaReportArray or AlfaReportFolderArray lands in the right collection, and null or any other type throws. Calling create twice with one key keeps its current outcome, while update overwrites. When a key exists in both collections, one delete removes only the report. Retrieve returns the right entry for "Report" and "ReportFolder" and throws for any other defType or null. A test that constructs AlfaRedisReportsProvider from an AlfaRedisMMStorage also pins the new public name.